Event records whose old and new values are minute counts show up as unpadded hours and minutes, so 65 minutes reads "1:5" instead of "01:05". These strings should read as proper clock times, padded to two digits, so the event log is not misleading.

The converter takes the event record's oldValue and newValue byte arrays, reads each as a uint with BitConverter.ToUInt32, and splits it into hours (a / 60) and minutes (a % 60). Both parts go through string.Format with plain {0}:{1} placeholders, so there is no padding. A value of 65 gives "1:5", and a reader easily takes that for 1:50. The same string is assigned to both OldValueShort and OldValueStr, and likewise for the new value, so both the short and the full display are wrong.

The smallest fix is to use the D2 format specifier on both ints, keeping the existing casts and assignments. I could build a TimeSpan and format that, but for values past 24 hours its format would wrap or need days, while D2 simply widens the hour field. Edge cases: 0 should give "00:00", 65 should give "01:05", and anything of 6000 minutes or more gives a three-digit hour. A test should build an event record with known old and new uints and pin down the exact strings.